The reporting builders in Quamero.SkiaUI.Reporting still rely on the WPF UI layer (Drasavo.UI). They use its value converters to turn enums such as the company UKC policy type into display text, and they use WPF to show finished reports and to read the application theme. Because of this, the reporting code cannot be built or used by a host that has no WPF. Reporting should build without any Drasavo.UI dependency. Every report, including the UKC figures, policy labels, safety depth and Cb, must come out exactly as it does today.

This UKC report builder imports Drasavo.UI.Utils.ValueConverters. It only needs that import for the enum-to-display-name converter, which it calls as converter.Convert(rpt.UKCCompanyPolicyType, typeof(string), null, null) to build the UKCPolicy text. The converter sits in the WPF UI assembly, so this file forces the reporting project to reference WPF. I am giving it a WPF-free converter in the data layer with the same Convert signature. That way the call site stays as it is, and only the using directive points somewhere new. Changing each call site to call the data-layer helper directly would also work, but it touches more code for no gain.

The file also reaches the plan through the short form VoyagePlan.VoyagePlan, for CurrentPlan, CalcBlockVolume and CompanyUKCPolicy. Inside the Quamero.SkiaUI.Reporting namespace, with Drasavo.Data.VoyagePlan imported, that short name probably no longer resolves cleanly once the UI reference goes away. I am writing out Drasavo.Data.VoyagePlan.VoyagePlan in full rather than adding another using or an alias. This is the least surprising option, and it cannot pick up a different VoyagePlan.

The logic must not change. With no current plan, block volume and Cb stay 0, no cell is coloured, and Cb prints 0.00. A zero block volume still gives infinity or NaN rather than an exception. The margin is still tolerance plus company tolerance, and "Yes" appears only when UKC is strictly greater than that margin. SafeDepth keeps the "{0:0.0} m" format. Sibling builders need the same switch of using directive. The report helper needs callbacks in place of the Dispatcher and FileViewerWindow for launching reports, and in place of AppConfig for reading the theme. It also needs qualified PDFPageOrientation names where they now clash. A test should build this report from a fixed rpt, once with a current plan and once without, and check that the UKCPolicy, Catzoc, SafeDepth and Cb strings match what the old builder produced.